The options menu screen in Main.Game01 sets each entry's layout through a member of `MenuEntry` that the rest of the project no longer uses, so the screen probably fails to build. The three icon rows and the vibration row should keep their current left/right split layout. That layout matters because the padded sub text leaves room for the icons and keeps the ON/OFF text lined up.

The options menu sets `Arrangement` on entries 0 to 2 in a loop, and on entry 3 (vibration) separately, to `MenuEntry.ArrangementType.LeftToRight`. Each of those entries also gets `PositionX` of 20 * -5, `PositionXSub` of 20 * 6 and "Dummy" min/max sub text. Other menus in this batch are dropping `MenuEntry.ArrangementTypes.Right` and setting `Arrangement = 6` instead. That tells me `Arrangement` is probably a plain integer code, so the named enum reference here probably no longer resolves. I could bring back or add an enum in `MenuEntry`. That would touch the class itself, though, and would not match what the other screens now do. So I'll use the integer code for this left-to-right layout, 4, in both places.

Only the arrangement value changes. The offsets and the dummy padding stay as they are, so icon room and alignment should come out the same. I still need to check that `MenuEntry` really treats 4 as the intended layout. I also need to search the project for any other leftover `ArrangementType` references. To verify, the screen should compile, and the three icon rows plus the vibration row should render with the label moved left and the value moved right, aligned as before.